The main form's code is cluttered with noise that makes it harder to read and review. There are casts that convert values to the type they already have, `as` conversions on collection entries that are already the right type, doubled semicolons, and extra parentheses around single expressions. The same clutter appears in the palette loading code. Please tidy these spots so the code says only what it means. Nothing a user sees should change: palette layout, scrolling, brush repaint areas, preset palette details and file loading must all behave exactly as they do now.

Several places in the form wrap values in conversions that do nothing. In presetPaletteDetails_Click, the code reads PaletteManager.Instance.PresetPaletteList[name] four times, and each time writes `as PaletteManager.PresetPalette` before reaching Details, Link or Name. It also declares `info` as an empty string and assigns it on the next line. The NewViews loops use `(item.Value as Form)` before walking Controls["panelMain"].Controls["pictureBox"]. Two places that set activeBrush after a palette index change end in a doubled semicolon, and so does pictureBoxPreview.Refresh() in the play-once path.

For this cleanup to compile, the preset palette indexer has to return something that exposes Details, Link and Name directly, probably a generic dictionary keyed by name. NewViews values also have to be Form or a subclass of it. If either is still untyped, the compiler will reject the bare member access. So the build itself confirms that the casts were redundant, and I don't need to trust my memory of the declarations.

I will only remove conversions that cannot change a result. The numeric ones need a careful look. In the palette width, `256.0f / (float)picturePalette.Rows` already promotes Rows to float because the left operand is a float literal, so dropping the inner cast leaves the same float division. Math.Ceiling and the int conversion stay as they are, so with Rows = 4 and PaletteSize = 24 the width is still 1536, matching the comment. In the scroll handlers, the left operand keeps its `(float)` cast, so dividing by the integer Maximum is still a float division and vScrollDelta and hScrollDelta remain fractions of the range. That cast must stay. Removing it would turn the division into integer division and collapse the value to 0 or 1.

The shift-line clip rectangles are the subtle part. Each coordinate is currently `(int)((x - activeBrushSize / 2) * zoomLevel)`. Dropping the outer `(int)` only compiles if zoomLevel and activeBrushSize are integers. In that case the expression is integer all the way through, and `activeBrushSize / 2` is already integer division both before and after, so the rounding at odd brush sizes is unchanged. If zoomLevel turned out to be a float, I would have to keep the casts, so the compiler is the check here too. The same rule covers the extra parentheses around initialDrawPoint.X and activeBrushSize, which only group a single term.

The palette loading code is in the same state, and I'm cleaning it in step. binReader.ReadByte() returns a byte, which converts implicitly to int for Color.FromArgb and for the palette entry Index, so the `(int)` wrappers can go. LayerNames.Add((layerName)) has a redundant set of parentheses. The read order of index, then R, G, B stays exactly the same, and that order is what matters for matching Save.

Since behaviour should be identical, tests should pin the outputs and not the form of the code. A width check should confirm that the palette picture is 1536 pixels for 4 rows of 24. A scroll check should confirm that the delta at half the maximum is 0.5, not 0. The union clip rectangle for a shift-drawn line should match the current values for an odd brush size at a zoom above one. The preset details dialog should still show Details, the Source link and the palette Name. Loading a version 2 palette and a GIF palette should give the same indices and colours as before.